The comments that explain how a spot's block, row and column become a slot number, while the wizard checks that every spot is accounted for, have the axes backwards. They say the row varies fastest and give a worked example that does not match what the code computes. The code's behaviour is right. The comments need to describe it accurately, so that nobody "corrects" the formula and breaks it.

In the accounted-for check, iHeader holds the block from token index 2. iRow holds index 4, which is the column, and iDelimiter holds index 3, which is the row. The slot is iRow - 1 plus (iDelimiter - 1) times intNumRows plus (iHeader - 1) times intNumCols times intNumRows. While counting, intNumCols is filled from index 3, so it really counts rows, and intNumRows probably counts columns. That makes the column vary fastest, then the row, then the block, which is the layout LoadPage2 uses. The current comment claims row-fastest, and its example mislabels the axes, so it is wrong about the code. It also invites someone to "fix" the formula.

I will only rewrite the comments, here and next to the counting in the other file. I will say which variable holds which axis, that the column varies fastest, and that this matches LoadPage2. I will drop the misleading example. I will not rename iRow, iDelimiter, intNumRows or intNumCols, because BackgroundCorrection probably depends on them and a rename would spread into code I want to leave alone. A wizard test should feed a scan with exactly one spot missing. It should then check that the missing spot is detected and that a position outside the grid still fails on the array index.